The Milestone server login code names its credential variables `cred1` and `credCache2`. The numeric suffixes suggest other copies that do not exist, and they make the login paths harder to read and review. The variables should have plain, descriptive names. No behaviour should change: the same credentials reach `Environment.AddServer` and the same log entries are written.

One method chooses credentials from `mode`, `user` and `pw`. When the mode is not "Basic" and a user or password is given, it builds a `NetworkCredential`. When both are empty, it uses `CredentialCache.DefaultNetworkCredentials`. Otherwise it builds a Basic `CredentialCache` through `Util.BuildCredentialCache`. A second method builds a cache as "Negotiate" or "Basic" depending on `isBasic`, then calls `Environment.Login`. Every branch declares a local, `cred1` or `credCache2`, whose only job is to be passed to `Environment.AddServer`. The suffixes carry no meaning and look like leftovers.

I'll rename these locals to `credentials` where they hold a single credential and `credentialCache` where they hold a cache. Each branch is its own scope, so reusing the same name across branches does not clash. I considered inlining the values straight into `AddServer`, but a named local keeps each step readable and keeps the log lines as they are. This is a pure rename: types, branch conditions and the log text stay the same. Nothing outside these scopes should refer to the old names, since they are locals, but I'll still search the project for any leftover `credCache2` uses. No new test is needed beyond confirming that the project builds and the existing login paths behave as before.